The data layer loses or corrupts data without saying so. When a non-query command fails, the error is logged but the caller never learns about it. On MySQL, integer parameters are sent as a 16-bit type, so larger values can break. Double parameters are sent as 64-bit integers, which drops their fractional part. The helper that turns Brazilian-formatted numbers like "1.234,56" into a double does not normalise the text and depends on the server culture. Failures should reach the caller, and numbers should be saved exactly.

The catch block in Executenonquery calls LogError.AddError and then does nothing else. The l_ex variable is never set, so the exception is lost. The code after the catch probably checks l_ex after it closes l_conn and rethrows or reports it, but as things stand it never sees the failure. Setting l_ex = ex in the catch lets that existing path do its job. This is better than throwing from inside the catch, which could skip the connection cleanup that follows.

In the parameter builder, the int branch already sets DbType.Int32 and SqlDbType.Int, but the MySQL branch sets MySqlDbType.Int16. I am making MySQL match with Int32. The double branch is wrong for every provider: it uses DbType.Int64, MySqlDbType.Int64 and SqlDbType.BigInt, so any fraction is truncated. The right mapping is DbType.Double, MySqlDbType.Double and SqlDbType.Float. SQL Server's float is an 8-byte double, so it is the correct counterpart, not real. I am leaving the real branch alone for now. It probably deserves its own look.

The parse helper calls valor.Replace(".", "") and valor.Replace(",", ".") but throws away the results, because strings are immutable. So "1.234,56" reaches double.Parse unchanged, and the result depends on the thread culture. I am assigning both results back to valor and parsing with CultureInfo.InvariantCulture, since the text now always uses "." as the decimal separator. One consequence is that any dot is treated as a thousands separator, so "1.5" becomes 15. That fits the Brazilian input this helper expects. The negative path parses directly, and the positive path prepends "0" so that ",5" still parses.

Tests should check that:
- an int above 32767 round-trips through MySQL;
- a double with a fraction is saved exactly;
- "1.234,56" and "-1.234,56" parse the same under both an en-US and a pt-BR thread culture;
- a failing non-query no longer looks like success.